When the map scene goes to sleep and wakes again, every child of the map is turned back on. That includes children that were already inactive before sleep, such as obstacles hidden on purpose. Waking should restore only what sleep itself turned off, so that hidden objects stay hidden.

Right now the loop over the map's children calls SetActive(active) on every child. The only child it skips is the one named MapCameraName, and only when withCamera is false. Sleeping loses each child's previous state, so waking switches everything on. If "Obstacle_1_2" is hidden before sleep, then after SetRealWorldActive(true) the loop turns that obstacle back on, which is wrong.

The fix is to remember which children sleep actually deactivated. I'll keep a HashSet<GameObject>. When putting the scene to sleep, I record a child and turn it off only if it is activeSelf at that moment and not already in the set. When waking, I reactivate a child only if removing it from the set succeeds. A second sleep call in a row then does nothing, and so does a wake with nothing recorded. I keep the camera rule as it is: when withCamera is false the camera is neither touched nor recorded. The test should assert that Obstacle_1_2 stays inactive after waking, while the camera and Ground come back.